The Eagle Eye results sheet does not reliably reflect the current state. After a score is posted online and the player comes back from the highscores list, the results sheet can still offer the name field and the post-score button for a score that is already posted, and a leftover message can still be on screen. Each time the results appear, they should start with no message. The name entry and post button should show only while the current run's score has not yet been posted. Otherwise players can post the same score twice or see an outdated status.

Today, entering the results state shows the results sheet and, when relevant, the highscores, but nothing resets the sheet's children. The "Message", "Name" and "ButtonPostScore" objects keep whatever active state posting last left them in. PostScore shows "Posting score..." and, on failure, shows the error and hides the button, with the controls coming back after a few seconds. The sheet carries that state across visits. Coming back through OnHighscoresBack after a successful post can therefore leave the name field and button offered again, and probably the old message as well.

I will fix this where the state is set, right after ShowSheet. When the new state is State_Results, I hide "Message" and set "Name" and "ButtonPostScore" to the opposite of m_bScorePosted. PostScore stays in charge of showing a message when it has one, and that comment belongs next to the reset. I could instead clean up in each path that leaves the results, such as the highscores back button, retry and the error timeout. That spreads the rule over several callers and misses any path I forget. Resetting on entry covers them all. m_bScorePosted has to be true after a successful post and false again for a new run, and I still need to confirm both of those.

Edge cases: the error path must keep working as before, meaning the error text shows, the button hides, and after the delay the name and button return with the message gone. A retry after an error must not carry the error into the next results. Returning from highscores after a successful post must hide all three controls.

In the tests, I will add a small helper to read whether a child of the results sheet is active, and use it in place of the repeated Find chains. The shared results routine will assert that no message shows on arrival, which checks every run including the one after an error. The posting test will assert that after coming back from the highscores, the name, button and message are all hidden, and that the next run offers posting again. The error test will also retry once and go through the results again.